The full hierarchy paths to the move pad and the weapon-fire buttons are written out again and again as string literals. They appear in the Player's Fight routine and in several battle tests. When the UI hierarchy moves, every copy has to be found and edited by hand, and a missed one fails only at run time. These two paths should be defined once, in the same place as the other UI paths on Player, so scripts and tests build their commands from that single source.

Player already keeps path prefixes as public constants, such as Setting, Map and Slots. Fight, though, still spells out "UIRoot/Camera/UI_Play/playParentGo/UI_PlaneMove/moveButton" and the weaponShootParentGo path inline inside its drag commands. The battle tests repeat the same literals for drag and tap, and the weapon button is picked by appending an index digit, 0 or 1. I'll add two more constants beside the existing ones, Pad and Weapons. I'm not wrapping them in helper methods, because the Play command strings are the interface the tests already use. Plain concatenation keeps those commands readable and matches how the other constants are probably used.

One edge case is the trailing digit. Weapons has to stop at "weaponShootParentGo", with no index. Callers then append "0" or "1" straight after it, with no space, and drag callers follow it with the drag arguments. So "drag " + Weapons + "1 0 0 1" must still produce exactly the old string. The pad drag needs the leading space before "0 30 5". The values differ from the other constants in two ways: they start at UIRoot and have no trailing slash, since Pad is a complete object path and Weapons is completed by an index digit rather than a child name. In BattleTests, every literal in the move, tap and cannon-loop tests gets swapped to Player.Pad and Player.Weapons. The existing tests already pin the behaviour: the plane still moves more than 5 units, the clip still drops and a locked unit still dies. Those only pass if the built strings resolve to the same objects.